The axis-drawing code for charts still calls several methods by meaningless names. The plot layout's right edge is read through method_2(), and the display-unit exponent through vmethod_0(). Anyone changing label placement, tick direction or unit scaling has to guess what these return, and the comments repeat the guesswork. I want these calls to use names that say what they return, in this file and in every other axis renderer. Chart output must not change.

In this file the label placement compares the anchor's X against GetPlotLayout().method_2(). The comment next to it treats that value as the plot's right boundary. An axis past it gets left-aligned labels on its right side. Otherwise the labels sit on its left, right-aligned. The Inside and Outside tick-mark cases use the same test to decide whether to draw left or right, and they do it in two separate blocks. The value scaling multiplies non-logarithmic values by ten to the power of the truncated GetDisplayUnit().vmethod_0(). Nothing is broken. The problem is that these two accessors say nothing about what they mean, so I'm naming them GetRight() and GetUnit().

This is a rename only. Each comparison stays a strict greater-than, so an axis exactly on the right edge still counts as left. The logarithmic bypass and the integer cast on the exponent stay as they are. I'm renaming the members and updating every caller instead of adding friendlier wrappers next to the old names. Two names for one thing would invite drift. There is a trap here: method_2 also exists on the text item with a different meaning, where it returns the frame whose yqb rectangle gets positioned. A blind text replace would break that, so the text item's accessor has to become GetFrame() separately, in the other renderers that use it. All the other axis renderers that scale by the display unit need the same GetUnit() change. The comments that still cite method_2(), method_11().vmethod_0() and method_18() probably need a look as well, so they match the code.

Tests should pin behaviour that must not move. Label alignment must flip for an axis left versus right of the plot. Tick direction for Inside and Outside must follow the same rule. A linear axis with unit exponent 3 must still show 2.5 as 2500, and a logarithmic axis must stay unscaled.